The AT command handling code has dead allocations and dead work that make it harder to read and maintain. Several places build a string array sized from the result list and then overwrite it straight away with the list converted to an array. The "other command" lookup creates a local and then returns it. The read-timeout callback, after closing the stream, still joins every collected line into a string that nothing uses. Its doc comment also names a method that does not exist. The code should do only the work that matters, and the comment should be accurate. Observable behaviour must not change.

In this file, many result paths follow the same pattern. A string array is first allocated with the length of `m_listResult.Count`, and then `(string[])m_listResult.ToArray(typeof(string))` is assigned to the same variable on the next line. The first allocation is thrown away at once. Inside the try blocks the variable already starts as an empty array before the try. If `ToArray` throws, the catch sees whatever was last assigned. That means the assignment I am dropping only changes which array is left behind on failure. I still need to check each catch block to confirm it does not rely on that. In the timeout-driven path near the end, the declaration and the conversion can simply merge into one statement.

The `m_readTimeOut` callback closes `m_streamCurrent` when it is non-null. It then copies `m_listResult` into an array and concatenates the entries into `strResult`, a local that is never read. Its own summary already says the joined text is not used. The only effect that matters is the close: it makes the blocked read fail, and that read then reports ReadTimeout. So I keep the close and drop the rest. The summary names `ExecuteATAsync`, but the comment should name `ExecuteAT`, so I fix the method name and remove the sentence about the unused text.

The fallback at the end of the command lookup creates `ATCommandInfoOther` only to return it. Returning `new ATCommand()` directly reads more clearly and behaves the same. I also considered factoring the repeated try/ToArray/catch blocks into a helper. That would touch more of the control flow than a cleanup should, so I leave their structure alone.

The same tidy-up pass touches sibling files. Buffer reads use `readBuffer.Length` instead of a literal 256. Unused `strTrailing` locals and the unused header `data` local go. Some redundant casts and `Convert.ToUInt16` wrappers around values that are already `UInt16` are removed. One header write now uses the enum instead of a magic byte. Those changes belong with this one but do not affect this file's logic.

Tests should confirm that the command results returned on success, error and timeout still contain the same lines. A read timeout should still surface as ReadTimeout once the stream is closed. An unknown command should still yield a default `ATCommand`.